The decimal-places setting is backed by a field with the cryptic name `dp` and a setter with the misspelled name `Set_decimal_palces`. Both are hard to read and search for. I want the names to match the public `DecPlaces` property and the other fields, with no change in behaviour.

Right now the public `DecPlaces` property reads a private field called `dp` and writes through `Set_decimal_palces`. That setter assigns the value and calls `DoChange()` only when the value differs. The other backing fields and setters follow a pattern: field `timeOffset` pairs with `Set_timeOffset`, `showSamples` with `Set_showSamples`. This one pair breaks the pattern, and "palces" is a typo. I will rename the field to `decPlaces` and the setter to `Set_decPlaces` so they line up with the property name.

Both members are private, so the `DecPlaces` property keeps its name and nothing outside this class should need updating. Still, I should search the project for any reflection or string-based reference to `dp` or the old setter name. The body stays the same: compare, assign, then notify. A test should check that setting `DecPlaces` to a new value raises the change notification once, that setting the same value raises nothing, and that the getter returns the stored value.